Oracle's syntax schema can only map token names to numbers. SQL completion also needs to know which tokens are keywords, identifiers or delimiters, to get a token's text, and to spot quote marks and the name-separator dot. Oracle should support these so completion can read qualified names and clauses.

Right now OracleSyntaxSchema implements ISyntaxSchema directly. All it does is look names up in OracleTokens.Numbers, and it gives back a default, or -1, when a name is missing. The new member-list context helper casts the resolved ISyntaxSchema to SqlSyntaxSchema. It does this so it can build IdentifiersStackState and ComplexIdentifierState, and those need category queries. If Oracle does not derive from that base, the cast fails. I don't want to put category logic into each dialect, so the shared abstract base keeps it over a token table. Oracle then only has to supply that table, which is OracleTokens.Categories, through the protected Tokens property. Its two GetTokenNumber overloads become overrides and behave as they did before.

The edge cases are mostly handled in the base. Null entries and numbers outside the table fall back to TokenCategory.None. Uncategorised positive tokens count as delimiters. I still need to check that OracleTokens.Categories is indexed by token number, since the base assumes entry n describes token n. Tests should pin down that a known keyword number is reported as a keyword and is listed by GetKeywords. They should also pin down that GetTokenText returns the keyword's name, and that an unknown name still gives -1.